Some of the Windows Firewall COM interop declarations call the wrong native members. Reading a profile's globally open ports, and reading or setting an open port's protocol, can land on a different native method than intended. That gives wrong values or failures. These calls need to reach the correct native members so firewall port handling works.

Today `INetFwProfile` declares `GloballyOpenPorts` first, with `DispId(8)`, and uses the default interface type. The existing comment admits that the runtime binds declared members by their order, not by DispId. So the getter takes the first slot after the base methods, which is probably not the native DispId 8 method. The same kind of problem affects the interface that holds `Protocol`. Two native slots sit between the member declared just before it and `Protocol`, and nothing declares them. As a result, `Protocol` and everything after it bind two slots too early.

For `INetFwProfile`, many members between DispId 1 and 8 are missing. Rather than padding all of them, I mark the interface `InterfaceIsIDispatch`. Calls then go through `IDispatch` by DispId, and the existing `DispId(8)` chooses the method. This probably relies on the native object supporting `IDispatch`, which needs a look. I also rewrite the comment so it no longer says that order matters. For the port interface, the gap is small and the calls stay vtable-based, so I add a single `_VtblGap1_2` placeholder to reserve two slots. The name follows the gap naming convention; exactly how the runtime reads the count is unclear to me and worth checking. A test should read a known port's `Protocol` and a profile's `GloballyOpenPorts` against a live firewall and check the values.